On Mono, the screensaver window stays black in saver mode even though a picture is loaded. This happens when the JPEG covers the whole double buffer, for example when it is larger than the screen. The picture should show on Mono just as it does on Windows.

Today Draw sets the clip to e.ClipRectangle and then draws img at x, y, w, h. That was meant to work around libgdiplus drawing nothing when an image is larger than the screen. It does not hold up. When a 24-bit image such as a JPEG covers the whole double buffer, libgdiplus still draws nothing, and clipping does not change that. The pixel format looks like the real trigger, not the size. So I copy the image into a new Bitmap, which I expect to be 32-bit ARGB, draw that copy, and dispose of it in a using block. On Windows the result should look the same, and the SetClip call goes away. The cost is one copy per paint, which is acceptable. Converting the image once at load time could be a later improvement.

The tests need to reproduce the failing case. The noise JPEG helper should produce 1200x900 so the image is bigger than the test screen. The saver-mode test should read the middle pixel from the screen and assert that it is not black. Reading that pixel is worth moving into a shared helper, since the existing test already does the same thing.